Every list that shows a date next to a job posting or a résumé currently shows today's date. This affects the hot job list, the matched and recommended résumé lists, the résumé search results, the job detail form's release date and the résumé page's "last updated" line. Because of this, employers and seekers cannot tell a fresh posting or résumé from a stale one. The wanted outcome is for each place to show the real stored date. For a posting that is its start date. For a résumé that is its last update date. Tests should confirm that the stored value comes through.

Today each of these places builds its date string from DateTime.Now when it builds the row. GetAllCompanyJobList fills D_UpdateTime that way. The MilaRia, Commend and Search job-search managers fill UpdateDate that way. In the WinForms code, the release-date label and LastTimeUpdateDate do the same. The SQL behind each list never selects a date column, so there is nothing stored to show. Most of these places already carry a comment admitting that the date is the query date, not a stored one.

The fix is to pull the real column into the queries that are already there and format it with the same patterns. For postings that column is ReleaseJob.D_StartDate. For résumés it is JobSearch.D_UpdateDate. The formats stay as they are: "yyyy.MM.dd" in the lists, "yyyy-MM-dd" on the label and "yyyy年MM月dd日" on the page. I am not adding another lookup per row, because the per-id queries already cost one round trip each. Adding t1.D_UpdateDate or t1.D_StartDate to the existing SELECT costs nothing extra. The forms already hold entity objects, so they can use releaseJob.D_StartDate and the list entry's D_UpdateDate directly.

The risky edge case is nulls. I plan to cast directly to DateTime, which assumes these columns are never NULL. That is probably true if inserts always set them, but I still need to check the schema and the insert paths before relying on it. The release-date label still appends to the designer caption, so the form must still be loaded only once.

The tests need dates that are different from today, or the old behaviour would pass by accident. So the audit test sets D_StartDate on the 丙职位 posting to 2020-01-02 and asserts that the listed job shows "2020.01.02", alongside the existing company-name check. The job-search test sets the résumé's D_UpdateDate to the same date. It then asserts "2020.01.02" in the MilaRia list, the Commend list and a GetJobSearchBySearch lookup by the seeker's name "丁" + Tag. That pins down all three résumé lists at once.